In the device configuration panel, the drag-and-drop logic decides whether an item is a camera or the unattached DomainGroup by reaching through each configurable object's wrapped displayable object to read its type. Code that asks a configurable object what kind of item it is should get that answer from the object itself. That keeps the devices controller building and consistent with the rest of the configuration panel code. Drag effects and drop permissions must behave exactly as they do today.

Today the drag-over handler looks among the root's children for the first one whose DisplayableObject.Type is DomainGroup and treats it as the unattached group. It sets the effect to Copy when bit 8 of KeyState (Ctrl) is set, or when the source is a camera whose parent is that group. Otherwise it sets Move. The drop check finds the source with TryToGetItemBy. If the source is not a camera and is the unattached group itself, the drop is refused. Every one of these type tests goes through DisplayableObject, which ties this controller to the displayable wrapper when the only thing it needs is the item's kind.

I want to read Type straight from the IConfigurableObject at all four places, in both the unattached-group lookups and the source checks. A small helper or a null guard around DisplayableObject would keep the extra hop. Reading the object's own type is simpler and matches how the surrounding code is probably being tidied. I still need to confirm that the object-level Type reports the same values DisplayableObject.Type did for cameras and domain groups. If it doesn't, the "first DomainGroup child" rule could pick a different group, and drag effects would change without any error.

Nothing else in the logic should move. The Ctrl test, the parent comparison, the early return when the source is null, and the rule that the unattached group cannot be dropped all stay as they are. A test should pin down four cases. Holding Ctrl gives Copy. A camera dragged out of the unattached group gives Copy without Ctrl. A camera from any other group gives Move. Dragging the unattached group itself is rejected while other non-camera items are accepted. With several DomainGroup children, only the first should count as unattached.